Several view models under EvraTo.Framework.Common.Module.ViewModelBase, including EquipmentContainingODSDetailResponseViewModel, cannot be built from an INavigationContext today. Callers that hold a navigation context need to wrap an existing entity, or start from a fresh one, in the way other navigation-aware view models allow. They also need control over whether dirty tracking starts immediately.

EquipmentContainingODSDetailResponseViewModel wraps an EquipmentContainingODSDetailResponse. It has no constructor that takes an INavigationContext, so code that runs inside a navigation context cannot build it the standard way. I plan to add four constructors in a chain. Two wrap a given entity, and two create a new EquipmentContainingODSDetailResponse. Each pair has an overload that defaults isStartMarkingDirty to true. All four forward to a base constructor taking (entity, context, isNew, isStartMarkingDirty, true). isNew is false for a supplied entity and true for a fresh one. The shape and meaning of those base parameters, especially the trailing true, still need a check against the base class. The constructors also need the EvraTo.Framework.Common.Services namespace for INavigationContext.

I am not adding per-class factory logic, because the same four-constructor pattern goes onto several sibling view models. They include ODSEquipmentWorkOrderResponseViewModel, CategoriesDetailViewModel and the vessel view models, so callers see one consistent surface. A test should confirm three things: the two-argument overloads mark dirty from the start, the context-only overloads hold a new non-null entity flagged as new, and an entity passed in is kept as-is.